Control class commands in another part of the product need the view of each selected view model as a FrameworkElement so they can find the host of the selection. There is no short way to get it today. Each caller has to unwrap the view by hand and guard against a view model that is null or has no view.

This static extension class already offers GetHost, which walks from a DependencyObject to its DocumentEditSite and returns that site's Host. It offers nothing for going from an IViewModel to its WPF element. The callers hold IViewModel selections, not DependencyObjects. So each one would have to reach into View and call AsFrameworkElement itself, and probably repeat the null handling each time.

I am adding a small extension on IViewModel to the same class, next to GetHost, so that together they form one chain from view model to element to host. It returns viewModel?.View.AsFrameworkElement. That makes a null view model give null, and a view that is not a FrameworkElement should also give null through AsFrameworkElement. This needs a using for NationalInstruments.Core, where IViewModel lives. A test should show that a null view model returns null, a view model without a view returns null, and a real view returns its element.